When reloading the quote list fails, for example because the data query throws, the wait form opened on the parent form stays on screen and the user is stuck behind a splash that never goes away. The wait form should always close, whether the load succeeds or fails.

Right now the method sets splashScreenManager1's parent form, calls ShowWaitForm, sets the localized description, detaches the old data, queries the quotes filtered by IDAzienda into listapreventivi, and assigns it to gridMain.DataSource. Only after all that does it call CloseWaitForm. If anything in between throws, the wait form is never closed. That covers the description lookup through parametrilocal.LinguaLocal, the query itself, and a FocusedRowChanged handler fired by the new data source. The exception may be handled further up, but the wait form would still be left showing.

I'll wrap everything after ShowWaitForm in try/finally and close the wait form in the finally block. ShowWaitForm stays outside the try, so CloseWaitForm never runs for a form that was not shown. I won't add a catch, because the exception should still reach whatever handles it today. The ID > 0 focus search stays after the finally, so a failed load still skips it. A test should make the query throw and check that the wait form is closed and the exception still propagates.